Saving the database password from the connection settings does not work with program start. The start decrypts the stored password with RelateAdmin.EncryptionHelper, but the settings save it in plain text, so the start cannot use it. The saved password should be stored in the form the start reads, including non-ASCII characters.

Today SetDatabasePassword writes the string it receives straight into the Password value under Software\Relate Software\NorbeLor\Data\Password in HKEY_CURRENT_USER. GetDatabasePassword returns that value unchanged, and one copy's comment says it comes back in plain text. The start decrypts the value with RelateAdmin.EncryptionHelper, so the stored and expected forms do not match. Both copies of the functions class have the same setter, and I have to change each one. I will keep the getter returning the raw stored value and encrypt inside the setter with EncryptionHelper.Encrypt. Decrypting in the getter would break the start, which expects the encrypted form and decrypts it itself. I will update both getter comments to say callers decrypt.

The test saves "Pässwort", checks that the stored value is not the plain text, and checks that EncryptionHelper.Decrypt gives the text back, umlaut included. It must restore the user's original value by writing the raw registry value again. Calling SetDatabasePassword to restore would encrypt an already encrypted string. The setter's key path has a doubled backslash before Data, so I still need to confirm that the restore writes to the key the getter reads.